Two internal helpers in the fields-editor cell types have cryptic names, `_cbw` and `_cbs`. Their call sites in the mask cell type's effective-settings code and the navigation-key setter do not say what they do. Give them names that say what they do, so the code reads clearly and is easier to maintain, with no change in behavior.

Right now, when the mask cell type builds its `_effective` copy, it clones the field set and applies the format property values. It then calls `this._cbw(_effective)`. The `ProcessNavigationKeys` setter stores the value and calls `FieldsEditorBaseCellType._cbs(this, value)`. The doc comments already say what these helpers do. `_cbw` applies or clears the input-method settings (IsInputMethodEnabled, ImeState, conversion and sentence modes, InputScope) on an element. `_cbs` sets how the editor handles navigation keys: they either stay inside the editor or leave it at the ends of the text. The names just don't match that.

I'll rename them `ApplyInputMethodSettings` and `ApplyNavigationKeys`. The names must stay different from the existing per-property `ApplyInputMethodSetting` helper. Signatures, `internal` access and the static/instance split stay as they are. Every caller has to move at the same time, including `PrepareEditElement` in the base type. I'll search the whole project for any other uses I might miss. No behavior changes, so building the project and running the existing editor tests is enough.